The doc comments in the sprite player, and in the classes around it such as Player, are wordy and partly redundant. Private helpers carry summaries that only restate what their bodies plainly do, and some field notes are clumsy, for example "once whatever the animation's IsLooping". The comments should be trimmed to what a reader cannot see at a glance, and the wording tightened, with no change in behaviour.

The private `Play(animation, frameIndex, reverse, once)` has a summary saying it starts at frameIndex unless the same animation is already playing the same way. Its first line, the equality check on animation, reverse and once, already says exactly that. The private full `Draw` overload also has a summary on advancing, pausing, stopping at the end and darkening by brightness. That body sits right under it and is the only place those rules live, so I drop both summaries. The public overloads keep their one-liners because callers see only those. The field comment on `reverse, once` is worth keeping, since it explains what they mean when the Origin forms set them. I only reword it so it reads "backwards, or once whether the animation loops or not" and no longer names IsLooping awkwardly.

This matches the pass I'm doing on Player, where property bodies collapse onto single lines and overlapping comments merge. Every edit here touches comments only: no signatures or logic change, so behaviour and the public surface stay as they are. No new test is needed beyond the project still building and existing playback behaving the same, including reverse Origin playback starting at FrameCount - 1.